The plugin database helpers each build their own copy of the Jet 4.0 connection string, next to the existing builder for it. If one copy changes and the others don't, they point at different databases. Plugin code should get one consistent connection string everywhere.

Right now getPluginsDB and getConn each concatenate "Provider=Microsoft.Jet.OLEDB.4.0;User ID=;Data Source=" with m_app.getRootPath, a backslash, the file name and a trailing semicolon. getPluginsConnStr probably builds the same text already. That gives three copies of one string that have to stay identical by hand. The module helpers elsewhere are getting the same cleanup, and their doc comment names exactly this risk of the copies drifting apart. So I'll have both methods call getPluginsConnStr and pass the result to CData and CConn, instead of moving the literal into a shared constant or some other new piece.

The escaped "\\" here and the verbatim @"\" in the module code are the same single backslash, so the separator does not change. I still need to check that getPluginsConnStr really produces this exact string and doesn't use a different provider or separator. Otherwise routing through it quietly changes which file gets opened. A test should check that for a sample file name, the string given to CData from getPluginsDB and to CConn from getConn is equal to getPluginsConnStr's output.